When a lesson is finished with only some answers right, the saved progress comes out lower than the share of right answers earned, so the course list shows the wrong percentage. Also, each right/wrong sound effect leaves the previous media player alive. Progress should be accurate, and old players should be freed.

The progress update computes RightAnswers * (ProgressSeek / 100). If these are integers, which seems probable, the bracketed division truncates before the multiply. Some of the precision is lost, and the value saved through UpdateDBLessonProgress is too low. I am moving the multiplication first, RightAnswers * ProgressSeek / 100, so only the final result is truncated. I am not changing to floating point, since a whole-number string is probably what the progress column expects. The "100" branch for a perfect score stays as it is. The UI test that reads the lesson row's "پیشرفت" percentage needs its expected value updated to the corrected figure. That test is the thing that pins this fix.

In the two sound handlers, player2.Reset() is followed by assigning a fresh MediaPlayer.Create result. Reset only returns the old player to idle, and dropping the reference leaves its native resources held until finalization. Calling Release frees it properly. I could instead reset and reload a data source on the same instance, but the code already builds a new player each time, so releasing is the smaller step. Both handlers still assume player2 is non-null on entry, which needs a look where it is first created.